The test fixture cleans up the default trace folders, "MilaBex" and "Velvodex" under the common application data folder, by keeping two parallel arrays, a name list and a flag list filled in the constructor. This is clumsy and easy to get out of step. The goal is simpler bookkeeping that still removes only the trace folders a test creates and never one that existed before the run.

Right now the fixture holds the folder names in `tracefolders` and, in the constructor, fills `tracefolderexisted` with whether each one exists under `commonapplicationdata`. `Dispose` walks both arrays by index. For each folder that did not exist before and does exist now, it rebuilds the path with `Path.Combine` and deletes it. That works, but the two arrays are tied together only by their index, the path is built three times, and the snapshot sits in the constructor, away from the data it describes.

Instead I keep one array, `newtracefolders`. A field initializer maps each name to its full path and keeps only those paths that do not exist yet. Field initializers run before the constructor body, so the snapshot is still taken at fixture creation, and the constructor loses its extra line. `Dispose` then deletes whichever of those paths exist, which lets me drop the index loop and the repeated path building. The rule stays the same: a folder that existed before the test is never touched, and one that a test created is removed recursively. A folder that no test created is skipped, because the existence check is done again at disposal. `commonapplicationdata` is a static field, so the instance initializer can use it. A test should check that a folder that existed beforehand survives `Dispose`, and that one created during a test is gone afterwards.